The battle test for the sixth rage hint only checks that the nuqi6 effect appears, the slider empties and the achievement counts. It never checks that the hint actually hurts the enemies on screen or that the player's attack visual plays. A hint that shows but deals no damage would still pass.

Right now the test chases the nearest target until Shown("nuqi6(Clone)") is true, then checks that Hud.nuqiSlider.value is 0 and that Cishu("chengjiu10") is 1. By the time it stops chasing, the hint has already fired, so I have no "before" hit points to compare against. To fix that I chase until Hud.BoolnuqiTishi2 becomes true instead. That is probably the moment the hint is armed but has not yet struck. At that point I snapshot HitPoints for the enemies whose absolute y is below 4. The camera shows y -5..5, so this keeps only enemies well inside the screen and leaves out ones at the edge that the hint may legitimately miss.

The snapshot must not be empty, or the damage check proves nothing. Next I wait for nuqi6 to show and assert that its Goplayer2_6 child is shown too. Then each snapshotted enemy must either be gone or have fewer hit points than before. An enemy of 10 hit points can die and be destroyed, which Unity's null comparison catches with e.Key == null. The existing slider, achievement and teardown checks stay as they are.